The hook delegate types for Item's event-args classes (the orig_/hook_ pairs for constructors, Invoke, BeginInvoke and EndInvoke on each event-args type and its OriginalMethodDelegate) are declared in several places under On.HookEvents.Terraria. Each type should be declared exactly once, so the hook surface builds cleanly and can be maintained from one place. Plug-in authors refer to these delegates by their full names, such as RefreshEventArgs.OriginalMethodDelegate.hook_Invoke, so every name, signature and return type must stay the same. The delegates must also stay hidden from the editor.

In this file, ResetPrefixEventArgs, RefreshEventArgs and get_CanBeQuickUsedEventArgs, together with their nested OriginalMethodDelegate classes, each declare their own orig_ctor and hook_ctor. The delegate classes also declare orig_ and hook_ types for Invoke, BeginInvoke and EndInvoke. All of these carry EditorBrowsable(Never). Next to them sit the events, which attach handlers to the constructor and to the delegate methods through reflection on every add and remove, and which name these hook_ types. ResetPrefixEventArgs and its OriginalMethodDelegate are already partial. RefreshEventArgs, get_CanBeQuickUsedEventArgs and their OriginalMethodDelegate classes are plain static classes.

The same kind of delegate declarations are being taken out of other Item hook files too: DefaultToLawnMowerEventArgs, GetHoverNameEventArgs and the hook_Invoke* family. So the aim is probably to declare each delegate in one place, not beside every event. A type declared in two parts of a partial class fails to compile, and spread-out copies drift apart over time. In ResetPrefixEventArgs the ctor and Invoke delegates are already being dropped while its BeginInvoke/EndInvoke ones stay here. That suggests those names already come from another part, and I still need to confirm that.

I will remove the ctor, Invoke, BeginInvoke and EndInvoke delegates from RefreshEventArgs and get_CanBeQuickUsedEventArgs, and the ctor and Invoke ones from ResetPrefixEventArgs. I will also mark RefreshEventArgs, get_CanBeQuickUsedEventArgs and their OriginalMethodDelegate classes as static partial. The events stay where they are. Because they still refer to hook_ctor, hook_Invoke and the rest by simple name, those names have to resolve through another part of the same partial type. I will check that every removed delegate does exist in exactly one other part, with the same shape. The other route the code suggests, leaving these classes closed and deleting the other copies, would keep the scattering this work is meant to remove.

Signatures are the main risk. For get_CanBeQuickUsedEventArgs, the delegate's Invoke and EndInvoke return bool, and a handler overrides the result through its return value. For RefreshEventArgs, Invoke takes a bool onlyIfVariantChanged, and BeginInvoke adds callback and state after it. The OriginalMethodDelegate constructor delegates take an object and an nint. If the surviving declarations differ in return type or parameters, the events' generic Add/Remove calls will still compile against the new shape. The mismatch then shows up only at hook time or in plug-ins. The surviving declarations must also keep EditorBrowsable(Never), and every partial part of each class must agree on modifiers.

I still need to check three things. First, that ResetPrefixEventArgs' remaining BeginInvoke/EndInvoke delegates are not also declared elsewhere. Second, that nothing outside this namespace used the classes in a way that depended on them not being partial. Third, that the other Item hook files that lose declarations, such as those for DefaultToLawnMowerEventArgs, GetHoverNameEventArgs and the hook_Invoke* family, have their types supplied by the one remaining part.

A test should first confirm the project builds with no duplicate-member errors. It should then use reflection on each affected nested class to check that each orig_/hook_ delegate exists once, with its expected Invoke signature. Examples are the bool return on get_CanBeQuickUsedEventArgs.OriginalMethodDelegate.hook_Invoke and the bool onlyIfVariantChanged parameter on RefreshEventArgs.OriginalMethodDelegate.hook_Invoke. The test should also check that each type still carries EditorBrowsable(Never). Finally, it should subscribe and unsubscribe one handler through a constructor event and through an Invoke event, and confirm the handler fires while attached and stops firing after removal.